The "superuser" setting in the operator's config can name only a single account today. Operators need to be able to list more than one superuser, for example MAKER and root. The test site should also exercise this, so that a multi-name value is covered.

The test fixture builds a site in Root by copying the web files and then editing Web.config. It inserts an appSettings entry with key "superuser" and value "root". The comment says tests/data.sql makes MAKER's root, so the tests currently depend on a single named superuser. The application code probably compares the setting against the login name as one whole string. That means a value like "MAKER;root" would match nobody.

The other files will parse the value as a semicolon-separated list, and I still need to check where the setting is read. In this fixture I only switch the value to "MAKER;root", so the tests run against a two-name list. I want to keep the single-name form working, because existing operator configs have one name with no separator. Edge cases worth checking are stray whitespace around names, empty entries, and case sensitivity, which should follow whatever the current match does. Tests should show that both MAKER and root get superuser rights and that a user who is not listed does not.